The chapter-select view code has readability debt. There are vague local names like `obj` and `on`. One unused local, `stageCountPerPage`, is declared but never read. There are also throwaway temporaries that only forward a value one line later. Worst of all, a callback method is literally named `on`. That collides in spirit with a boolean local also called `on`, which in truth means "locked". Anyone reading the file has to work out what each name refers to. I want the names to say what things are and the dead or pointless locals to go, with no change in behaviour. Sibling view classes get the same cleanup.

This class wires up the chapter and stage selection screen. Several names in it make the code harder to follow than it should be. The Google Play auth-code callback is a method called `on`, passed to `PlatformManager.getServerAuthCode`. Further down, the method that builds the "go to chapter" element declares a `bool on`. That flag starts true and becomes false only when the current chapter is cleared and there are enough stars. It is then handed to `SetActive` on the "Locked" child. So `on` means "locked", which is the opposite of what the word suggests. I'll rename the callback to `onServerAuthCode` and the flag to `isLocked`. The logic stays identical.

`setupBG` and `setupSpriteBG` each loop over six child transforms and fetch an `Image` or a `SpriteRenderer` into a local named `obj`. Each child is one background layer. The layers past `chapter.BGs.Count` are disabled, and the rest get sprites in reverse order. Calling the local `layer` says exactly that. I considered merging the two functions, since they differ only in component type. But `Image` and `SpriteRenderer` share no common `enabled`/`sprite` interface. Folding them together would mean a delegate or a reflection-style trick, and that is a behavioural refactor. It isn't a rename, so I'm leaving the duplication alone.

In the chapter-list setup, `int stageCountPerPage = 4` is declared but never used. It's noise that suggests a paging concept that doesn't exist here, so I'll delete it. I should grep the rest of the method to confirm nothing reads it. The compiler will complain if something does. The `grade` local that only feeds `switch (stage.bestGrade)` is also pointless. So are the `text` locals in `setCoins` and `setDiamonds` that are assigned straight into `ctrl.text`. I'll inline all of these. `ToString("N0")` still produces the same formatted string, and the star switch still branches on the same value.

The renames are private to this class. The callback name matters only where it's passed to `getServerAuthCode`, and that is in this same class. The new name doesn't clash with anything there. The method's signature is unchanged, so it still matches the delegate type the platform manager expects. The body is still empty, which I'm not addressing here. Inlining `stage.bestGrade` reads the field once, as before.

The same kind of cleanup applies in neighbouring views, and I'll do them alongside. In the hero-select view, a `btn2` field points at the "TextBack" button, so it becomes `textBackBtn`. A `num` temporary used once goes away, and `sr` becomes `firstStage`. In the options view, `obj` holds the buttons returned by `setupButton`, so it becomes `btn`. In the notice view there's a magic `5` compared against `_detail.type`. It should be `(int)logic.Notice.NoticeType.EVENT_STAGE`, but the numeric value of that enum member still needs a check before I swap it in. That view also has a `size` variable that is really a `RectTransform`, and a one-shot `nt` before a switch.

There's no logic to unit-test here. The right check is that the project compiles and the screens behave the same. Background layers beyond the chapter's count should stay hidden, and the rest should show in reverse order. The "Locked" overlay should show unless the chapter is cleared and stars suffice. The currency text should still show thousands separators, and the star icons should match `bestGrade`. If the notice enum value for `EVENT_STAGE` isn't 5, the event-stage height and confirm gating would change. A quick manual check of an event notice would catch that.